LicenseCheck is moving from static use to instance use, with IsLicensed no longer called through the type. The configuration UI still calls it statically in many places: the reference-image-comparison page, the tampering page, hardware-type filtering and the general Check helper. Those calls stop compiling once the static form is gone. Every feature gate in the configuration UI should keep giving exactly the same answers through the instance-based LicenseCheck. This lets the rest of the migration land without changing what users see enabled or hidden.

In this page class, four places ask LicenseCheck.IsLicensed statically, each with ConfigModeInstallationID and the EnableTamperingAndReferences selector. The EnableRefImageComparison getter returns a fresh all-false wrapper when the feature is off. The setter stores an all-false wrapper in that case. A read-only flag returns the result directly. The page-show handler logs "no license for Tampering and/or reference image comparison" and returns early. None of that logic needs to change. The only thing that must change is how the check is reached, because IsLicensed is becoming an instance member.

The code offers two obvious shortcuts, and I am taking neither. One is a static forwarding method on LicenseCheck. That would leave the old call shape in place and undercut the move to instances. The other is a cached LicenseCheck field per class. That assumes an instance can safely be reused across calls, and I have not confirmed that. So I construct a new LicenseCheck at each call site and call IsLicensed on it. This matches the existing per-call behaviour most closely, since every call already evaluated afresh. Probably the construction is cheap, but that still needs a look.

The same replacement is needed in the tampering page's getter and setter, in the hardware-definition filtering, and in the Check helper. Further callers across the project probably need it too, and the build will list them. The file holding Check imports System.ComponentModel, whose License type collides with the business-logic License in the selector's Func signature. It needs a using alias to resolve the name. Tests should pin down that each gate returns the same value as before for a licensed and an unlicensed installation. That covers the all-false wrapper on get, the replacement on set, and the hardware list filtering.